The setting tiles on the first screen use keys from shared lookup tables: configuration int and string keys, Vdb string keys, BPI events and TV service language codes. These keys follow mixed naming. Most are upper-case with underscores, some are prefixed, and several Vdb keys that all mean "the caller app id" or "the caller's app-control data" are defined separately for each tile. The shared definitions are being tidied into one consistent naming style with a single caller-id key and a single control-data key. Every tile, including the subtitle language tile, must keep compiling and behave exactly as it does today.

The subtitle tile reads and writes several configuration values through ConfigAdapter: the SAM caption index, the designated language mode, the SBT on/off state, subtitle enable, the selected subtitle language index, the session JSON size that decides between the TV service and core app paths, and the reset-video-contents flag. It refers to all of these by the old upper-case EIntKey names such as KEY_SAM_PRSBTCAPTIONINDEX. It also reacts to BPIEvent.AppVisibilityUpdate in OnBPIEvent. It reads its caller through Vdb.StringKey.AppControlCallerAppId. It seeds each hybrid SBT language with TVServiceTypes.LanguageCode.UNKNOWN before calling GetHybridSBT. Once the shared enums move to PascalCase, none of those references resolve, so the file has to follow.

The need is consistency, not a bug in this tile. The other setting tiles show the same pattern. PIP, sound output and the retail/demo tile each read the caller id from their own Vdb key (HomeCallerAppId, CSFS_MENU_CALLER_APP_ID, SETTING_MENU_CALLER_APP_ID), and they are all moving to a single CallerAppId and a single AppControlData. I could add aliases so old and new names coexist, but that keeps the duplication this cleanup is meant to remove. So I am updating each call site to the new name directly: SamPrsbtCaptionIndex, SamPvdrDesignatedLanguageMode, SamPvdrSbt, UserSettingSubtitleEnable, UserSettingProductSelectedSubtitleLanguageIndex, SettingSessionJsonObjectSize and UserSettingProductInitResetVideoContents. The event becomes BPIEvent.Show, and the language seed becomes LanguageCode.Undefined.

Three of these renames are more than spelling, and I need to check them against their definitions. The first is the visibility event. The handler re-runs SetVisible and compares against the previous visibility. That only works if Show fires on the same occasions AppVisibilityUpdate did, and I still need to confirm that in the BPI source. The second is Undefined, which has to be the same "not filled in" value that UNKNOWN was, probably the same underlying number. The third is the caller-id consolidation. Tiles that used to read separate Vdb keys now share one, so whatever writes the caller id and app-control data must write the shared keys. If different writers used to fill different keys with different values, merging them changes which caller a tile sees. The writer side needs a look before I rely on this.

Most of the logic stays the same, and I am leaving it that way. Position 0 still means Off and only sets subtitle enable to 0. Moving from position 0 to a language still sets it back to 1 before the language is written. The core-app path still stores currentIndex - 1, and the TV service path stores the element's own index. The mode is still written last on both paths. The register and unregister handlers must stay symmetric, with the same keys on the unfocus path and the same keys and delegate instance on the other path. Otherwise a listener leaks or is never removed.

Other files that use any of these enum members have to change at the same time, or the build breaks. The PIP, sound output and retail tiles are already part of this. Any remaining users of the old EIntKey, EStrKey, StringKey, BPIEvent or LanguageCode names still need a search across the project.

Tests should pin down the behaviour that must survive the renames. WantToMaintainLastFocus should return true only for the menu caller with the accessibility-shortcuts type and false for null or empty data. Choosing Off should write subtitle enable 0, and leaving Off should write 1 and then the language and mode. The right index should be stored on each path depending on the session JSON size. OnBPIEvent(Show) should update visibility. Registering and then unregistering each handler should leave no listeners behind.